When a character formatting value is read from a paragraph style, the style lookup uses the character style's format property, not the paragraph style's own. As a result, character formatting defined on paragraph styles may not resolve. Reads should go through the paragraph style's own character format so the inherited values come out right.

In this lookup the owner is cast to ParagraphStyle, and Format.TryGetStyleValue is called with ParagraphStyle and CharacterFormat as type arguments. The property it is handed, though, is CharacterStyle.CharacterFormatProperty. Even the comment says this is done "even though the owner is a paragraph style". If the two properties are separate registrations, the lookup on a ParagraphStyle probably finds nothing, or finds the wrong slot. Then val stays null and the value never comes from the paragraph style or its base chain. The fix is to pass ParagraphStyle.CharacterFormatProperty so the property matches the owner type. I also need to update the comment so it no longer reads as a deliberate mismatch.

I still need to check that ParagraphStyle.CharacterFormatProperty exists and has the expected type. A test should set a character property, such as bold, on a paragraph style's character format. It should then assert that reading through this path returns that value and not the default. It should also check that a derived paragraph style inherits the value from its base style.